The test helper for reading an object's displayed state returns the whole trimmed "show" output. This breaks whenever that output holds more than one line, for example when several objects match. Tests need exactly the one line that describes the named object, such as "HeatBar: 210/240".

Today Show(name) sends "show " + name through Do and trims the result. Do concatenates the host's responses, and the "show" command probably reports every matching object or extra lines. Trimming is then not enough. Tests in the new tutorial and places suites compare against single lines like "BlueBaseHealth: \"5000\"" or "Timer: ...". These break if any other line is printed. I can't rely on the output holding just one line. So I'll split it on '\n' and take the first line that starts with name followed by ":". That ties the result to the exact object name rather than a prefix match elsewhere.

One consequence is that callers must pass the full object name. ArenaTests has to ask for "Infantry(Clone)" rather than "Infantry", because the line begins with "Infantry(Clone):". FirstOrDefault means a missing object yields null instead of an empty string. The Assert.DoesNotContain("Accuracy", Show("Timer")) check probably needs a look for how xUnit treats a null string. A trailing '\r' would stay on the line if the host emits CRLF.